When someone edits a test in the test definition control and then cancels, the edits stay tracked in the database context. A later save can then insert a new test that was abandoned, or write values the user threw away. Cancelling should drop a new test and restore a stored one's saved values. Inserts and modifications of rows should also be written to the program's log.

The control now caches one context in GetDbContext, and its own HasChanges treats an entry as unsaved when it is Added or Modified. So anything abandoned stays in that context until something clears it. Today the context class only has SetTestStateUnchanged, which forces states on a test's related entities. Nothing undoes the edits to the test itself. I am adding CancelChanges(Test) to the context. It ignores null. An Added entry becomes Detached, so it leaves the tracker and SaveChanges will not insert it. A Modified entry gets OriginalValues copied back into CurrentValues and is then set to Unchanged. I could use entry.Reload instead, but that costs a database round trip and makes no sense for an Added test. Disposing the control's context would drop every other tracked entity too. This method only touches the test's own scalar values, so edits to related entities need a separate look.

I am also adding PerformLog, which writes the database name, LogType, table, id and description through NLog. Where the control calls both methods still needs checking. Tests should cover these cases: an added test ends up Detached, a modified property goes back to its stored value with state Unchanged, and null does nothing.